After the hint bar at the top of the tutorial finishes its animation, later tutorial steps no longer show their new text. Examples are the next "Jump to the RED AREA" count and the tap-and-hold hint shown after pressing OK. The bar should replay and update every time a step changes. Tutorial panels should also stop reacting to events once they are destroyed, so stale listeners don't fire.

Right now each handler in UITutorial_TopPn that changes the hint only sets `contents`, recolors the bar, and calls `_Anim.Rebind()`. The comment there assumes Rebind restarts the show animation, and that animation then calls Next to display the text. But the clip's End event turns the animator off. A Rebind on a disabled animator never plays, so Next is never called and the old text stays. The fix is to set `_Anim.enabled = true` before `Rebind()` in every handler that relies on the replay: the text-update handler, OnPlayerClickOKTutorialEvent, and the times handler. I could stop End from disabling the animator instead, but that clip event probably exists so the bar stays idle until it's needed. Re-enabling at the point of use keeps that behaviour.

While I'm in here, OnDestroy doesn't remove the OnPlayerClickOKTutorial or OnPlayerClickHelp2 listeners, so I'll remove them. The same kind of leaked listener shows up in several other tutorial and UI panels, and they need matching OnDestroy cleanup. Tests should simulate the state after the clip has ended by calling End first. They should then assert that the animator is enabled after a target hit, after OK on pnHelp2, and after retrying into pnHelp1, so the clip can deliver the new hint.